Several problems in the cable list export and import need fixing. Opening a project a second time fails because the settings file already sits in the project folder. The exported sheet never fills in the STATUS column. The import also mishandles a "RESOURCE STATUS" column from the sheet. When the sheet is missing key columns, the import warns and then carries on, so it can still change the project. The wanted outcome: reopening works, STATUS is exported, the status column is handled, and a sheet missing key columns stops the import with the project data left untouched.

At startup the code copies WELVITOR.BELLATRO.Settings.xml from the application data Plugins folder into the project path, then loads it from there. File.Copy without the overwrite flag throws when the target already exists. So any project that has been opened once hits that exception the next time, even though the code right after only needs the file to be present and loadable. The plugin copy is meant to be authoritative, so passing true to overwrite it is the right fix. Skipping the copy when the file exists would leave stale settings behind.

In the cable export, the loop over wireHeaders only writes a cell when cable.es.Meta.Columns.FindByColumnName finds the header. Inside that block there is a STATUS branch, and its own comment says STATUS does not exist in WireCAD. The outer check is therefore never true for STATUS, and that branch is dead. I'll let the outer condition also pass when the upper-cased header equals "STATUS". The existing inner branch then produces the value, and no other header changes behaviour.

The import has the same problem with the status column. The per-row mapping loop skips any ColumnMapItem whose WireCADColumnName is not a real WireCAD column, so the sheet's "RESOURCE STATUS" column is dropped. I'll let items whose XlsColumnName contains "RESOURCE STATUS" through the same check. That opens a trap in the Append path, which dereferences FindByColumnName(...).esType directly. For a column WireCAD doesn't know, that is a NullReferenceException rather than the controlled non-string handling the comment describes. A null-conditional on esType makes the comparison with String simply false. I still need to confirm what the non-string path does with such an item and whether Default/Overwrite handle a null column lookup cleanly.

The more serious bug is in the key-column check. It builds sbErrorsFound, including "Some key columns are missing in the list:" followed by the missing names. The comment there states that the errors are only displayed and processing continues to the row checks. That means an unusable sheet can still reach CablesCollection loading and the row work. I'll return right after the XtraMessageBox. The comment changes to say the import ends there with nothing committed. Returning at this point comes before any loading or saving in this method, so nothing has been written. Routing the failure through the rollback path would also work, but it is heavier and buys nothing here.

Separately, both the export and import methods create a Syncfusion ExcelEngine and never dispose it. A using declaration handles that on every exit, including the new early return in the import and the user cancelling the open dialog. It also covers exceptions. The engine is scoped to each method, so nothing should depend on it outliving the call, but I'll check that nothing returned from these methods still holds the engine's workbooks.

A test should pin the early exit down. It edits the sample sheet so the SignalType column is gone, runs the import through its prompts, and asserts two things. The shown message must contain the missing-key text naming SignalType, and the project data file must be byte-for-byte what it was before. Byte equality is the real guarantee that nothing was committed. Further tests should cover reopening a project with the settings file already present, an export that fills STATUS, and an import mapping RESOURCE STATUS with an Append directive that does not crash.